The dialog state class shared by the enhancement dialog is named `RedoDialogState`. That name is too narrow for what it now holds: the enhancement service, reference limits, and image-generation mode. It should carry a name that matches its wider role, so readers are not misled about what the dialog does.

`RedoDialogState` is a private sealed partial nested class of `App`, split across several files. One part holds `ReferenceTotalLimitMb`. Another holds the `app` and `enhancement` (an `AIEnhancementService`) fields. It is built in the method that takes a `MainViewModel.RedoContext` and sets `isImageGeneration` and `capturedContext`. The handler classes `ThinkingPickHandler` and the one that owns `referenceStrip` and `advisoryBlock` keep a `dialogState` field of this type. The state covers enhancement in general, not only redo, so the name no longer fits. I'm renaming the class and leaving `RedoContext` alone, since that type belongs to `MainViewModel` and is a separate concern.

Every partial declaration has to be renamed together. If one is missed, the build fails. The class becomes two types, and members end up in the wrong one. So I will rename every partial, every field type and the `new` expression, then search the whole project for any `RedoDialogState` left over. This is a pure rename. Behaviour does not change, so no new test is needed beyond a clean build and the existing dialog flows still working.